The game tests can start a session and run scripted actions, but they have no easy way to play through to the game-over screen or to wait until the hero has walked somewhere. Without that, the end-of-round and walking behaviour go untested. Tests should be able to reach those moments reliably.

The test helper class can start the host and run actions, returning what they print, but every test would have to hand-roll waits. A game-over test needs to click Play, wait for the camera slide, tap once so the stick is too short, and then wait until the "GameOver(Clone)" object exists. How long that takes is probably not fixed, so I poll one frame at a time up to 300 frames. I keep appending each run's output so the caller can assert on messages printed on the way, and I add one more frame at the end so the panel has started. The loop bound stops a broken build from hanging the run forever.

Walking is the same problem. I poll the first ControlPlayer's x position until it passes a target, capped at 500 frames. A Player accessor keeps the lookup in one place. This assumes exactly one player exists, which I think is true in play. Tests should check that the game-over panel appears and that the hero's x passes the target.